When players gather in a coop room, nobody is shown as their character, so an emotion a player taps in the room (Banzai, for example) has no one to play it at the other players' side. Each member of the lobby should stand in the room as their character, and an emotion tapped by one player should be played by that player's character for everyone else. The room then feels shared, and emotes actually reach the others.

At present the slot refresh in CoopManager builds a new SlotList from the room info and copies over statuses, but no character exists for a member, and the reset only closes the socket, clears IsCoop, renews RoomInfo and rebuilds empty slots. Emotions arriving from another member therefore have nowhere to play. I want a lobbyPlayer on each slot during Phase.Lobby, loaded through CharacterManager's portal-lobby loading and popped at a position offset by slot index.

The tricky part is keeping characters stable across refreshes. I'll keep a slot's character only while the phase is Lobby and the same accessId still sits in that slot. Otherwise I destroy it, whether the member left, a different member took the slot, or the phase moved on. After assigning SlotList, I start loading for every lobby slot that has a UnitParam and no character. Loading is asynchronous, so when it finishes I check that the slot object is still the one in SlotList at that index and still has no character. A slot filled anew during the load gets its own load. Going in-game and resetting the room both have to destroy every lobby character, or they leak into the quest.

The test should run two managers, the test's guest and a second owner joined to the same room from the server's param. It waits until each sees the other's character, then taps Banzai through the room's emotion menu. It should pin down that the owner's character for slot 1 enters CharacterStateAction, and that no exception is logged along the way.